The API client's query builder ignores the paging, wholesaler and account settings on an endpoint. Requests carry only the API key, the token and the search text, so callers cannot ask for a particular page or page size, or narrow results to chosen wholesalers or to one account. These settings should reach the request when they are set.

Today the query builder adds only apikey, token and searchText, each escaped with Uri.EscapeDataString, then hands the list to ToQueryString. The endpoint already has Page, PageSize, Wholesalers and AccountId, but the builder never reads them. The fix belongs in this one shared builder and not in each call. Tests for both SearchProducts and GetCustomerWholesalers expect the new parameters, which suggests both requests go through this builder. It still needs a look whether other requests share it and would start sending these parameters too.

The numeric values are sent only when they are above 0, so an unset endpoint produces the same query as before. Wholesalers may be null, so it is guarded. Each wholesaler id goes out as its own repeated "wholesalers" parameter, not as a joined list, and each id is escaped. The tests should pin down the exact order after searchText: page, pageSize, each wholesaler, then accountId. They should also check that an empty searchText still appears as "searchText=".